The UI test classes each carry their own copy of the same two helpers: one clicks a button without blocking because the click may open a modal window, and one waits for a form to close. SystemAdminTests, WarehouseTests, ScreensTests and WebServicesTests all define their own versions. The Xero OAuth tests borrow WebServicesTests' versions through that class's name. That ties unrelated tests to one another, and the copies could drift apart. These helpers should live in one shared place that every test class uses, and the tests should keep behaving exactly as they do now.

Today the helpers are defined again and again. WebServicesTests exposes ClickLater and WaitClosed as Friend Shared, and XeroOAuth10aTests calls them as WebServicesTests.ClickLater and WebServicesTests.WaitClosed. SystemAdminTests and WarehouseTests each have private copies of both. ScreensTests has a private ClickLater. Every copy does the same thing. ClickLater queues a BeginInvoke that finds the button and calls PerformClick, so the test thread is not blocked when a modal dialog opens. WaitClosed polls every 100 ms while the form is visible and not disposed, and asserts that less than 30000 ms have passed.

The cause is plain duplication. The XeroOAuth10aTests dependency on WebServicesTests only exists because that class happened to widen its copy to Friend. The TestLayout module already holds shared UI plumbing such as FindControl and the Invoke-based OnForm. Those are public module members, so their callers use them unqualified. Putting ClickLater and WaitClosed there as public subs follows the same pattern. Every class can then drop its copy, and the Xero tests can call the helpers unqualified. The other option would be to keep WebServicesTests as the owner and qualify every call. That keeps the odd coupling and still leaves the private copies in place. For the shared ClickLater I'll use the ScreensTests wording, "may open a modal window", because not every click does.

Next, I delete the copies in SystemAdminTests, WarehouseTests, ScreensTests and WebServicesTests, and remove the WebServicesTests prefix from the Xero calls. Other calls to those two helpers stay unqualified as they are. That includes WebServicesTests' own Answer, which calls WaitClosed unqualified and will now resolve to the module's version. With the class copies gone, no same-named member should shadow the module subs, but any other test file that still has its own copy needs a look. The module has to import System.Threading and System.Diagnostics, and make the xUnit Assert visible, for Thread, Stopwatch and Assert. Whether those imports are already there needs checking.

No new test is needed, because behaviour is unchanged. The existing suites, for example the Xero authorise flows, the rejection case and the OK/close sequence, should still pass. They confirm that the shared helpers resolve correctly and still click asynchronously and time out at 30 seconds.